When the stationary River sample parser reads the sensor table, the beam noise level value gets written into the temperature field. This overwrites the real temperature, and the noise levels are never captured. Stationary samples should report the correct temperature and the full beam noise level array, the same as moving samples already do.

Right now, in the scalar sensor branch of the stationary parser, the BeamNoiseLevelInCounts case stores the value as a float in adpSensors.temperatureInDegC. The comment there notes that this field comes later, so it overwrites the temperature read earlier. beamNoiseLevelInCounts is never filled. In the array branch under RiverSin.RiverSensorsSin, there is no case for BeamNoiseLevelInCounts at all, so a multi-element noise row falls through to whatever the default does. I'll fix both spots. In the scalar case, I'll store a one-element short array from value.ToShort(). In the array case, I'll allocate a short array of elementCount and fill it from array[i].ToShort(). That matches the element type the moving parser's test expects.

I'm not touching temperatureInDegC handling anywhere else. Once this case no longer writes to temperature, the earlier read should stand. The existing moving-parser test already builds a sample with a noise row. I'll extend it to run RiverStationarySampleParser on the same table and assert that temperature is still 21.5 and that the noise array matches exactly, element for element.